The LibViewer code reaches its localized string and image resources under two different prefixes: some files write `Resources.ResLibViewerStrings`, others `Properties.ResLibViewerStrings`, and likewise for `ResLibViewerImages`. This makes the code inconsistent and hard to search. It also ties every call site to wherever the resource classes happen to live, so relocating them means touching every reference.

I want the forms and map commands to refer to `ResLibViewerStrings` and `ResLibViewerImages` in one uniform way. That includes the field calculator form, the start/stop editing commands and the raster export form. Nothing the user sees should change.

The field calculator form leans on `Resources.ResLibViewerStrings` throughout. The operation-changed handler compares `comboBox_Operation.Text` against the resource strings (Square_root, Add, Set_To, Replace, Joined_Value, Expression and the rest) and then sets `label_Help.Text` and the visibility of `textBox_value` and `comboBox_OtherField`. The field-changed handler fills `comboBox_Operation.Items` from the same strings, choosing numeric-only or string-only operations by column type. `showSubForm` branches on Expression and Joined_Value again. The edit-session notice, the "Check your input" error and the "Updated {0} Features" message all pull from the same class.

Other files do the same job under a `Properties.` prefix. The raster export form is one example, using `Properties.ResLibViewerStrings.Band` and `Properties.ResLibViewerImages.select_layer_small`. So the one resource type is spelled two ways across the project. I want every reference to read simply `ResLibViewerStrings` / `ResLibViewerImages`. Then the location of the generated accessors is decided once, probably by a namespace or using directive that the rest of the project picks up, rather than at every call site. That part still needs a look in the files I'm not editing here, to confirm the short name resolves everywhere.

I could instead keep full qualification and just pick one of the two prefixes, or add a `Resources = ...` alias per file. Either option keeps a prefix that encodes where the class lives, which is exactly what breaks when it moves. An alias would also leave two spellings in play. The bare type name is the least noisy option and matches how the rest of the code reads.

The main risk in this form is correctness of the string matching. The handler decides behaviour purely by comparing the combo text with resource values. The items added in the field-changed handler and the comparisons in the operation handler and `showSubForm` must resolve to the same class and culture. If one side resolved differently, an operation would silently fall through with no help text and both inputs hidden. So I convert every occurrence in the file together rather than piecemeal. The restore of `previousOperation` via `Items.Contains` depends on the same equality, so it must also see identical strings. Concatenations like `Expression + "\r\n" + _click_here_` and `string.Format(Updated__0__Features_, countChanged)` keep their shape; only the qualifier changes.

Beyond this file, the Start/Stop feature editing commands need the same treatment. That covers their constructor arguments (name, image, `Category`) and their message boxes. The raster export form needs it in both its logic and its designer-initialized button images. Other forms and commands probably follow the same pattern and should be swept in the same pass, so no mixed usage remains that could fail to compile once the old prefixes stop resolving.

For verification, the first bar is a clean build, since any leftover old-prefix reference would fail to resolve. Beyond that, a test should pin down the calculator's behaviour for each operation:
- a numeric column lists the arithmetic operations and a string column lists Add_String, Sub_String and Replace;
- selecting each operation yields the expected help label and visibility;
- Copy From uses DropDownList while arithmetic and Add String use DropDown;
- switching fields keeps a still-valid previous operation selected.

Running under a non-default UI culture should confirm that the localized strings still match between the list and the comparisons.